The permission type passed to permission checks, password releases and log entries is inconsistent across the PDV screens. This file uses `PDV`, other screens use `Pdv`, `negativa` or `FILIAL`, and all of them mean the same thing: is this user allowed, or can a supervisor release it by password? The inconsistency makes the calls hard to read and keeps several overlapping values of `TipoPermissionEnumerator` alive. Every check in the NF-e and CF-e cancellation, ticket and DAV printing, NFC-e contingency and "other options" flows should use the single "allow" permission type. What users see and are prompted for must stay exactly the same.

In this file, every call that takes a `TipoPermissionEnumerator` passes `TipoPermissionEnumerator.PDV`. That covers `valPermissaoBool` and `callLiberarPassword` in the NF-e and CF-e cancel paths, and `LogBLL.save` after a successful cancellation. It covers the ticket and DAV print and reprint guards, the contingency check that passes a null user, and the `valPermissaoNegativaBoolean` guard on `NaoPermiteAbrirOutrasOpcoesPdv`. Other screens use `Pdv`, `negativa` or `FILIAL` for the same role. The value does not tell the reader anything the `Tela` argument does not already say. So the plan is to move every call site to one value, `Permitir`, and probably retire the older members afterwards.

I am doing this as a straight substitution at each call site. I am not adding overloads or default parameters to the validator. Some calls elsewhere already omit the type, for example `valPermissaoNegativaBoolean(Tela.NaoPermiteTrocarTabelaPrecoPDV)`. I could drop the argument everywhere, but that would change method signatures and hide which type a call relies on. Keeping the argument explicit and uniform is the smaller, more reviewable step. The surrounding logic stays as it is. The `is false` and `== false` checks, the `userCancela = userLiberou` swap, the silent return when a release is refused, and the `true, true` or `false, true` flags on `callLiberarPassword` are all unchanged.

The point that needs care is the negative permissions. `NaoPermiteAbrirOutrasOpcoesPdv`, `NaoPermiteReimprimirDav` and `NaoPermiteReimpressaoTicket` are "not allowed" permissions. The same kind of screen elsewhere was passed `negativa`. Now all of them get `Permitir`. That is only correct if the negative meaning comes from the method called, such as `valPermissaoNegativaBoolean`, or from the `Tela` itself, and not from the type argument. I still need to read `PermissionValidatorBLL` and `callLiberarPassword` to confirm that the type value is not what flips the logic. If it is, the substitution would invert those checks.

The second point is `LogBLL.save`. It stores or formats something based on the type, so log rows for NF-e and CF-e cancellation will probably record a different type than before. I need to check whether any report or filter reads log rows by `PDV` or `FILIAL`. The contingency call passes `null` as the user, and I should make sure the validator treats a null user the same way regardless of the type value.

Beyond this file, the same substitution is needed wherever `Pdv`, `negativa`, `FILIAL` or `PDV` are passed. That includes the sale screen (discount reason, administrative TEF menu, commission), the exit screen (price table, quantity with asterisk, closing, reversal, NFC-e cancel) and the commercial NFC-e cancel. The enum declaration itself also needs a look. A project-wide search for the old members should come back empty before any of them are removed, so the build catches stragglers.

Tests should confirm that behaviour is identical for each guarded action. A user with the permission proceeds with no prompt. A user without it gets the password dialog, and in the cancel paths a successful release swaps in the releasing user. A refused release returns silently in the cancel paths and throws `ExceptionFP` with the `Tela` name in the print paths. Negative permissions still block only users who carry the restriction. A cancellation still writes its log entry before `callMotivoCancelamentoMovimentoSearch` runs.